The candlestick series setup names the lambda parameter in each value binding `selector`. This is misleading, because the lambda itself is the selector and its argument is the data item. The parameter should be named so the code reads clearly as an example of binding each field.

The series uses four `GenericDataPointBinding<ChartData, double?>` instances for Low, High, Open and Close. Each one assigns `ValueSelector` a lambda whose parameter is called `selector`. That gives `selector => selector.Low`, which suggests the parameter is the selector when it is actually a `ChartData` instance. Since this looks like sample code people will copy, the name should describe what the parameter is. I'll rename it to `item` in all four lambdas so the bindings stay consistent.

This is only a rename of a local lambda parameter. The type arguments, the properties read, `CategoryBinding`, `ItemsSource` and the `Series.Add` call stay exactly as they are, and nothing else in the project should need updating. There is no behavior to test beyond checking that the chart still renders the same candles. A quick build and visual check is enough.